The reader control code no longer builds against the current shared libraries. The tab enumeration and object-state values it refers to have changed, and some type and namespace names no longer resolve. It needs updating so the client compiles and the reader IO page behaves as before.

InitIOPage marks the IO tab as visited through `Tabs.IO`. It also locks `comboBoxReaderType` whenever the reader's state is not `ObjectState.NewParent`. Neither name matches the definitions the code builds against now. The tab index enum is `READER_CONTROL_TABS`, with the member `IO_READER_CONTROL_TAB`. The state for an unsaved reader is probably `ObjectState.New`. The meaning stays the same: here, only a reader not yet saved keeps the type combo enabled. So I map the old names to their current equivalents and change no logic. I still need to confirm that `New` really covers the case `NewParent` used to cover. If it doesn't, saved readers could stay editable, or new ones could get locked.

The same rename reaches other files. `ObjectState.Edited` becomes `Modified` in the gateway reader switch. Elsewhere, ambiguous or moved types such as `ObjectIdentifier` and `GroupsUtilities` need fully qualified names. Any remaining uses of `Tabs` or the old state values should be found and updated. A test should check two things: a new reader keeps the type combo enabled and a saved one disables it, and entering the IO tab sets its visited flag.